Every test class that reaches into Form1's private fields and handlers carries its own copy of the same reflection helpers: the binding flags, a field reader and often a method caller. The copies can drift apart and clutter each class. The tests should share one definition of these helpers.

UsersAndLanguagesTests declares its own Private binding-flags constant and a generic Field helper that reads a private Form1 field by name. WhitelistTests, ChargingDataTests and WallboxJobsTests repeat the same code, and ChargingDataTests and WallboxJobsTests also repeat a params-based Call. ParkFileTests and LoadManagementTests declare the flags but no Field helper and cast GetField results by hand. I am moving the flags, Call and Field into one internal static class in the test project. Each test class imports it with a using static directive, so call sites stay unchanged instead of being prefixed with a class name.

UsersAndLanguagesTests keeps its own Call, which takes a sender and passes EventArgs.Empty to invoke event handlers. A method declared in the class takes precedence over a statically imported one, so that Call still wins and keeps using Private, which now comes from the shared class. ParkFileTests keeps its single-argument Call in the same way. The existing tests should still compile and pass unchanged. That confirms the shared helpers behave exactly like the removed copies.